In the type-list properties of the WorldBuilderEngine wrapper (terrain, continent, feature, natural wonder, resource, improvement and unit), the local that holds the cached array is called `tm`. That name does not say what the variable holds, and it breaks the prefix naming used in the rest of the code, such as `uiCount`, `m_kCachedData` and `m_pmaTerrainTypes`. I want these locals renamed to say that they are the previously cached managed array, using the same naming style in every accessor. Clearer names make the caching checks easier to read and review. Behaviour must not change at all.

Each of these property getters follows the same pattern. It asks the native side for a count through a `Module1.Get*Count` call on the matching block in `m_pkModData`. It reads the current cached array from `m_kCachedData` into a local called `tm`. If that local is null or its `Length` differs from `uiCount`, it allocates a new array of `uiCount` elements and fills it. The local's only job is this null and length check against the cached array.

The trouble is the name, not the logic. `tm` carries no type prefix and does not say "cached". Everything around it uses the Hungarian-style scheme: `ui` for unsigned counts, `m_k` for members, `pma` for managed arrays. A reader has to look up what `tm` is each time. The pattern repeats in seven accessors, and in the continent accessor a comment sits right next to the check, so a clear name helps there most. That comment warns that only the count is compared, so native entries can change under an unchanged count and leave stale names behind. I am leaving that caveat alone here. This work only renames.

I'll use `pmaCached` in all seven places. The `pma` prefix matches the member arrays it copies from, such as `m_pmaTerrainTypes` and `m_pmaUnitTypes`, and "Cached" says what role it plays. One shared name is better than per-type names like `pmaTerrain`. The seven blocks are copies of one pattern, so identical names keep them easy to compare by eye, and each local is scoped to its own getter, so the shared name cannot collide. I considered dropping the local and testing `m_kCachedData.m_pma...` directly. That would change how the code reads more than intended, and it would repeat the long member access twice in each condition. A rename keeps the structure exactly as it is.

Edge cases are limited to making sure nothing else shifts. The null check still comes before `Length`. The comparison stays `!=` against `uiCount`. The natural wonder getter has the odd spacing `if( ...`, and I'll keep it so the change stays a pure rename. The natural wonder and feature getters both use `FeatureInfo[]`, and that stays as it is. I need to replace every use of `tm` inside each block. A missed one would not compile, because the old name would no longer be declared, so the compiler catches incomplete edits.

The same cleanup is going on in a sibling file. There, `fpInData` and `fpOutData` in the map-tag setter become `pwzInData` and `pszOutData`, and in `ToManaged` the parameter `kType` becomes `pkType` and the `bool_type`-style locals get `pm` prefixes. I'll keep my choices consistent with that, but nothing in this file depends on those names. I should still check whether any other file-local code uses `tm` in the same way. Any such spots probably belong in a follow-up rather than this change.

Tests should show that behaviour is unchanged. On the first access each property should build an array sized to the native count. A second access with an unchanged count should return the same cached instance, not a new one. A change in count should trigger a rebuild. A simple reference-equality check across two reads, with a stubbed count that changes between them, covers the branch without depending on any variable name.